The agent's shared code writes the SHA-256 length as a bare 32 in many checks, including the constructor that validates an original's size and digest. These should refer to one named value, so the checks cannot drift apart and the intent is clear.

In this constructor I null-check `sha256`, bound `dimensione` between 1 and 20 MiB, and then reject any `sha256` whose length is not the literal 32. The same literal is repeated in the CMS signing and parsing code. It appears in the `messageDigest` checks, in the ESSCertIDv2 hash check and in `Verifica`. The hashing helpers already live in `Impronte` (`NuovoSha256`, and now `Impronte.Blocco` replaces a local 1 MiB buffer). That makes `Impronte` the natural home for a `LunghezzaSha256` constant, so every site compares against it.

The behaviour must stay identical. The constant has to equal 32, and the Italian messages still say "32 byte", so I leave them as they are. Defining the constant and replacing each literal is probably all this takes. A test should confirm that a 31- or 33-byte digest still throws `ArgumentException` with param name "sha256", and that exactly 32 bytes is accepted.